Weights in the weighing mini-game cannot be dragged with a mouse. On a touch screen the weight follows the finger and lands on the pan where it is released. With a mouse, it is dropped almost as soon as it is pressed, so it never reaches a pan. A mouse drag should behave like a finger drag, and the finger path must keep working.

In MiniGame_Odwazniki_core, Update runs the drop as soon as odwaznikLock is set and Input.touches.Length is 0. With a finger that means "released". With a mouse there are never any touches, so the first Update after StartUsingOdwaznik drops the weight at wherever the pointer is. That is probably still over the weight's start position, so it falls back home. I'll track a mouseHeld flag. StartUsingOdwaznik sets it only when no touches are present, so finger drags are unchanged. The weight's OnMouseUp clears it. Update then drops only when there are no touches and the mouse isn't held. I could poll Input.GetMouseButton in Update instead, but it is harder to drive from tests. Relying on OnMouseUp also mirrors the OnMouseDown that probably starts the drag. Unity sends OnMouseUp to the object that got OnMouseDown even when the release happens off it, so a release over a pan still arrives.

The test should drive the mouse path only through Input.mousePosition and the OnMouseDown and OnMouseUp messages, stepping frames in between. It checks that the pans' total grows by exactly myWeight. Then it clears the weights and repeats the existing finger drag, so the touch path is still pinned.